The launcher console's "texts" command is misleading. It prints every non-empty text it finds, including texts whose objects are inactive or disabled and the pages the info panel hides by shrinking them to nothing. The output is full of text nobody can see. It should list only the texts that actually show on screen.

The field summary in "objects" has a related problem. It cuts the whole line at a fixed length, so one long value can push every later field out of view. Each value should be shortened on its own, and a few more fields should fit.

Today the "texts" case loops over UIHost.Texts() and prints each name and text pair whose text is non-empty. It never asks whether the element is visible, so what it lists and what the player sees can differ. The info panel hides its pages by shrinking them to nothing instead of deactivating them, so checking for a live GameObject alone would still let those pages through. I want a check on the graphic itself: Graphic.IsActive() covers both the active hierarchy and the enabled component, and a lossyScale equal to Vector3.zero catches the shrunk pages.

I plan to move the logic into a small Texts() method in this file. It gathers both TMP_Text and legacy Text through FindObjectsOfType, casts each to Graphic, and skips anything inactive, empty or zero-scaled. Working on the Graphic gives me both tests on either kind of text. Changing UIHost.Texts() instead would mean passing the graphic back through its tuple, and its other callers probably want the plain list, so I leave it alone. Whether it has other callers still needs a look. Comparing against Vector3.zero covers only a full collapse to zero. A page scaled to zero on a single axis would still be printed, and I accept that because the info panel's hiding is what I am after.

For the field summary, the current code builds up to eight parts and then cuts the joined string at 240 characters with "...". A single long ToString() can hide every field after it. The Plain and Describes branches also repeat the same append. I will merge them into one condition and add a helper, Short, that runs OneLine and then cuts each value to 40 characters plus "...". Nested describable fields go through the same helper. With each value capped, the total-length cut can go, and the part limit rises from 8 to 10.

A test should show three things. "texts" leaves out an inactive label and a label under a zero-scaled parent, and still prints a visible one. A component with one very long field value still shows the fields after it, each value no longer than 40 characters plus the ellipsis. A component with many fields stops at ten parts.